Station restriction lookup currently ignores the topology configuration it is given. Every topology under a software version gets the same flattened restriction set. Topologies that have their own restrictions for that version should get those, and any topology without its own entry should keep today's behaviour.

The lookup takes both strSoftwareVersion and stationTopologyConfiguration. After PopulateRestrictions it consults only _restrictions, keyed by version. That table is flattened, so stationTopologyConfiguration has no effect, and its comment says as much. There is already a _newRestrictions structure keyed by version and then by Types.StationTopologyConfiguration, which is probably filled in by PopulateRestrictions. The fix is to read that first. I would do it with TryGetValue at both levels, so that a missing version or a missing topology neither throws nor hits the catch block.

I am keeping the flattened table as a fallback rather than replacing it. That way versions or topologies that _newRestrictions lacks still resolve as they do now, and an unknown version still returns null. I should check how _newRestrictions is populated, and whether it can be null when loading fails. A test should pin down three cases. A listed topology returns its own dictionary. An unlisted topology under a known version returns the flattened entry. An unknown version returns null.